The filter library has convenience overloads for Gaussian, Laplacian and edge-preserving smoothing that pass a default disk radius of 1000. The radius-taking versions they forward to do not exist for these array types. There is also no plain Gaussian or Laplacian on a single float plane, and no Prewitt or Sobel gradient on a D2ImageData. I want all of these to work, limited to the circular field of view the way the other filters are. Border pixels and pixels outside the disk must still be written with a defined value. The gradients should match the usual Prewitt and Sobel responses on a step edge.

Right now `FilterGaussian(float[,,], short[,])`, `FilterLaplacian(float[,,], short[,])` and `FilterEdgeSaveSmoothing(short[,], short[,])` all call a three-argument form with radius 1000. The matching radius-taking bodies for these array types are missing. The D2ImageData overloads next to them define what each filter means, and `FilterDeriche` already gives the shape of a flat-image gradient that returns `PointF[]`. So I am filling in the missing overloads, not inventing new filters. I also want float-plane Gaussian and Laplacian versions, plus Prewitt and Sobel on D2ImageData, so callers can work on single slices and get simple gradients.

For the disk I reuse the mask idea the surrounding filters suggest. Each pixel's distance from the array centre, ((length − 1) / 2 in each axis), is doubled and compared with radius, so radius acts as a diameter. A pixel is only filtered when every pixel its kernel touches lies inside the mask. I multiply the byte mask values over the window and filter only when the product is nonzero. That window is 3x3 for Gaussian and Laplacian and 5x5 for edge-preserving smoothing, because its nine 3x3 windows reach two pixels out. Every output cell is first given a defined value, so nothing is left stale. Smoothing filters start from a copy of the input: plane 1 in the three-plane Gaussian, A itself elsewhere. Laplacians start from zero. The test should prefill outputs with −1 to prove this.

For the Gaussian I precompute the 3x3 weights exp(−(dx²+dy²)/(2σ²)) and divide by their sum, so a constant image comes back unchanged. The three-plane version pools all 27 cells of a 3x3x3 window around plane 1 with σ fixed at 1 and the offset along the planes measured from plane 1. It rejects any A whose third dimension is not 3. For the Laplacians I start d at −9 or −27 times the centre and then add the whole window, centre included. That gives the 8-neighbour sum minus 8 times the centre, or the 26-neighbour sum minus 26 times the centre. I find this simpler than skipping the centre inside the loop. Short outputs are rounded away from zero with ±0.5 before the cast, the same as the existing D2ImageData code.

Edge-preserving smoothing follows the D2ImageData overload at N = 1. Each of the nine windows containing the pixel gets a plain mean and a mean squared deviation. The pixel takes the mean of the window with the smallest spread. I loop q outer and p inner so the candidate order matches that overload. Because I compare with `<=`, a later window wins a tie, which keeps results identical to the existing code.

Prewitt and Sobel index the flat row-major buffer as x + y·width. gx is the right column minus the left and gy is the lower row minus the upper. Prewitt weights the three rows or columns 1, 1, 1, and Sobel uses 2 − |d|, which gives 1, 2, 1. Border entries stay at the default zero of the new array.

Tests should pin down three things. Constant inputs must stay constant through both Gaussians and edge-preserving smoothing, and give zero from both Laplacians, border cells included. A vertical step of 0 to 100 must give (300, 0) from Prewitt and (400, 0) from Sobel on the pixels next to the edge, and zero in the flat regions and at the border.